The scanner views have a private method named LoadScannerFragment, yet it does not load a fragment. It removes and disposes any existing camera preview and builds a new one. The name should say what the method does, and it should match across all three scanner views.

In this view, the private method LoadScannerFragment is called in two places. One is where the view comes back and finds the camera permission already granted through IAppInfoPlugin.HasPermission(Permission.Camera). The other is in the permission-request callback when result.IsGranted is true. Its doc comment says it removes and disposes any existing preview so that only one camera preview occupies the layout. The "Fragment" in the name is misleading, because the comment describes a preview being rebuilt, not a fragment transaction. Renaming it to LoadScanner makes the name match what it does.

The method is private, so only the call sites inside each class need updating. Two other scanner views have the same method and the same two call paths, so I rename them together to keep them consistent. Nothing changes in how the method behaves. There is no new logic to test, and a clean build is the check that no caller was missed.